GdoSqlParameter gets the wrong DbType when it is built from a SqlDbType. For example, SqlDbType.Int comes out as some unrelated DbType. Commands then bind parameters with the wrong type. Both constructors that take a SqlDbType should store the DbType that matches the given SQL Server type.

Both constructors that take a SqlDbType currently store it with a plain cast, (DbType)dbType. The two enums are separate and their numeric values do not line up. SqlDbType.Int, NVarChar, DateTime and most other members therefore become some unrelated DbType, and _dbType carries the wrong type into whatever later builds the real provider parameter. I could write a switch mapping each SqlDbType to a DbType by hand. But that duplicates knowledge that ADO.NET already has, and it would drift from the provider's own rules.

Instead I'll build a throwaway SqlParameter with the given name and SqlDbType and read its DbType back. That is the provider's own mapping. The other fields stay as they are. Some SqlDbType members, such as Structured or Udt, may map oddly or throw, so those still need a look. A test should build each constructor with a few types and assert the expected DbType: Int gives Int32, NVarChar gives String, DateTime gives DateTime, Bit gives Boolean.